The test host's GUI emulation is being brought closer to Unity's, where OnGUI runs for several events each frame and the current event is set while it runs. The ButtonBar tests still call the exit scene's Draw directly, outside any GUI event, so they no longer exercise the bar the way the player does. Code that reads the current event could fail there, or count its animation differently. The tests should drive the bar through a proper GUI pass and still check the same things: timing, abort, and orientation change.

The ButtonBar tests build an ExitScene, reset it, and then call bar.Draw() in loops. They count frames while the state is TRANSLATE_UP_ST, time the WAIT_ST phase against ExitScene.WAIT_DURATION, and run TRANSLATE_DOWN_ST through to DONE_ST. A second test checks that Abort, or a screen orientation flip after one draw, makes Draw return DONE_ST. Those calls happen with no GUI event in progress. Once the host emulates OnGUI properly, GUI code probably expects a current event, and behaviour tied to the event type, such as ScreenFader's fade now moving only on Repaint, would be skipped or misbehave.

I'll route every Draw call through the host's OnGUI entry point. It runs the callback inside a GUI pass and hands back its result, so the loop conditions and Assert.Equal keep comparing the returned ButtonState. I could set up the current event by hand in each test, but that would copy the harness's event handling into the tests and could drift from it. Going through the host keeps one path that matches how the player calls OnGUI.

The timing assertions are the sensitive part. Frames for the upward slide must stay within 2 to 20. The wait must last between WAIT_DURATION and WAIT_DURATION plus 0.1 seconds. If Draw now runs for more than one event per frame, the bar could advance too fast. I still need to check whether ButtonBar advances only on repaint, the way ScreenFader now does. The abort and orientation cases should still end in DONE_ST from a single pass.